When an AdMob interstitial or rewarded video fails to load, for example because the device was offline at startup, it never recovers. Every later attempt to show it waits about five seconds behind the loading overlay, times out, and shows nothing, even after the connection comes back. The wanted outcome is that a show attempt which times out triggers a fresh load, so that once the network is available the next attempt actually shows the ad. Today a single failed load makes ads vanish for the rest of the session.

Right now RunAdMobInterstitialAd and RunAdMobRewardBasedVideo poll IsLoaded on the current ad object each frame. Once checkTimer reaches 5 they hide the loading overlay and stop. No new request goes out, so if the first load failed the ad object stays unloaded and every later show repeats the same wait. For rewarded video the caller's OnAdFailedToLoad isn't called on timeout either.

The simplest fix is to request a new load at the timeout point, calling LoadInterstitialAd or LoadRewardBasedVideo just before the yield break. The current attempt still shows nothing, which matches what callers already live with, but the next attempt has a good chance of finding a loaded ad. I'd rather not retry in a loop in the background. Triggering the reload from the show path keeps requests tied to user action and needs no extra state. LoadInterstitialAd builds a new InterstitialAd each time and replaces the field, so repeated timeouts would leak the old native objects. I'll Destroy the previous instance before creating the new one and update the comment to match. I still need to check how LoadRewardBasedVideo handles the reward-based video object and its handlers when called again. Its failure handler probably ends up calling the caller's OnAdFailedToLoad, so I'll reword the doc comment to say that callback fires only if the new load fails.

A test should start the game offline so the initial loads fail, then restore connectivity. It should try a show, wait past the timeout, and check that nothing was shown yet. Then it should try again and check that both the interstitial and the rewarded video are now shown.